The preferences round-trip test does not check the hideVersion setting. If that preference is dropped when preferences are saved and read back, or is ignored when comparing them, nothing catches it. A user who chooses to hide the client version could then silently lose that choice.

The round-trip test fills a PreferencesData with non-default values: quit messages, logging, line count limit and text colour. It then checks that the notification fires with an equal object. After SupplyMasterPassword("") discards what was read before and the preferences are reloaded, it checks that PreferencesManager.Current equals the original. hideVersion is never set, so it keeps its default through the whole round trip. A missing save, load or equality entry for it would go unnoticed.

I set p.hideVersion = true beside the other fields so the value differs from the default. After the reload I also assert Current.hideVersion directly. The equality check alone only helps if PreferencesData equality includes the field, and that still needs a look. The direct assert pins the field down either way. If persistence for hideVersion is missing, that code probably has to change as well.